The DAC calibration page ignores the analog output channel picked in its channel selector. Setting the mode, the zero and end points, saving measured values, reading back the scaling data and the periodic DAC value display all use the general CAN channel instead. So a user can calibrate or view a channel other than the one they chose. Also, if the measured zero or end value field holds something that is not a number, the page fails with an unhandled error. Calibration should act on the selected channel, and bad input should get a clear prompt.

Every DAC calibration action on this page passes `_cCan.u8CanOpenNodeChn` as the channel. That covers starting calibration mode with `NodeCalibDACSetMode(..., 1)`, the zero and end output steps that send `nOutVal + 100`, and saving through `NodeCalibDACNull` and `NodeCalibDACEnd`. It also covers `btn_CalibDACRead_Click` and `timerDACVal_Tick`, which index `m_NodeData[nodeId].AOScaling1PV[nodeChn]`, `AST_AO32DACVal[nodeChn]` and related arrays. The comment in the read handler already names the problem. The channel selector writes `u8AOutChn`, but indexing uses the CAN channel, so what is shown and what is calibrated can differ from what the user selected.

My fix is to take the channel straight from the page's selector, `nupdn_CalibDAC_NodeChn`, cast to byte, wherever a channel is needed. That includes every command sent and both display paths. The node ID stays `_cCan.u8CanOpenNodeID`, because only the channel is wrong. One option the code suggests is to use `u8AOutChn`, since the selector is said to write it. Another is to copy the selection into `u8CanOpenNodeChn`. The second would change a value other parts of the program probably rely on. The first depends on that field being kept in step with the control. Reading the control directly makes the calibration page depend only on what it shows. The now-false comment in the read handler goes away.

The cast from the control's decimal `Value` to byte is only safe for indexing if the control's Minimum and Maximum stay within the channel arrays. I still need to check those limits, and that the control holds whole numbers. The timer tick also reads the control, so if the user changes channel while the timer runs, the display just follows the new channel. That is the wanted behaviour.

For the measured values, `Convert.ToSingle` on `tb_CalibDACNullVal.Text` or `tb_CalibDACEndVal.Text` throws on empty or non-numeric text. The existing comment accepts that as "nothing is sent", but to the user it looks like a crash. I will switch to `float.TryParse`. On failure it shows "Bitte einen Messwert für Last zuordnen!" with the caption "HINWEIS", puts focus back in the offending text box, and returns before any command goes to the node. Both calls use the current culture, so accepted number formats do not change. I will update the comment to say that invalid text is refused.

The status labels and error paths after each call stay as they are. Nothing else in the file needs to change apart from the comment. Since no other code file is touched, the selector control presumably already exists on the form, and I will confirm that before building.

Tests should check the following. With the selector set to a channel different from `u8CanOpenNodeChn`, each of the five node commands receives the selected channel. The read button and the timer fill their labels from that channel's entries in `m_NodeData`. Empty or non-numeric text in either value box produces the message, sends no command, and leaves focus in that box. A valid number is still passed through unchanged.